The post-processing component still talks to the old `Settings` singleton for its bloom and ambient-occlusion events and values. That singleton is being replaced by `GameSettings`. Until this component follows, it will not compile, or it will listen to an object that no longer drives the settings. Bloom and ambient-occlusion strength should keep updating from the settings exactly as they do today.

Right now `PostProcessingSettings` subscribes in `Start` to `Settings.instance.OnBloomChanged` and `OnAmbientOcclusionChanged`. In `OnDestroy` it unsubscribes, guarded by `General.IsNull(Settings.instance)`. Its two handlers read strengths with `Settings.instance.GetValue<float>` using the keys "bloom" and "ambientOcclusion", then call `TryGetSettings` on the volume profile. The new `GameSettings` class offers the same surface: a lazily created static `instance`, the two `Action` events, and a generic `GetValue<T>(string)` that returns `default(T)` for a missing key. So the fix is a straight rename at every use site. I don't want an adapter or a leftover `Settings` shim, because that would keep two sources of truth alive.

There is one edge case. `GameSettings.instance` creates an object on demand, so the null guard in `OnDestroy` now always passes. That is harmless. An unset key yields 0, and the cast `(T)value` will throw if someone stored a double or int instead of a float, so that is worth checking at the writers. Other callers of `Settings.instance` probably need the same update and still need a look. A test should raise each event and check that the bloom and AO strengths on the profile match the stored values.